Under Mono, the stage settings dialog (and likewise the general settings dialog) closes the moment OK or Cancel is clicked. It never gets the chance to ask whether to discard or confirm changes, so refusing to discard cannot keep it open. The dialogs should ask first and close only after the user's answer, with OK or Cancel as appropriate.

Today the designer gives BtnCancel a DialogResult of Cancel and BtnOK a DialogResult of OK. The MouseClick handlers assume that result is already applied and reset DialogResult to None to keep the form open. On Mono, a modal form closes as soon as the button's result is applied, which happens before MouseClick runs. The prompt then comes too late, and setting None does nothing. I will drop the DialogResult from both buttons in the designer files of both settings forms and set the result explicitly in the handlers. That means Cancel when nothing changed or the user agrees to discard, None when they refuse, and OK when nothing changed or the user confirms after the settings are written. The "No" path on OK keeps None.

Moving the prompt to Click instead would still leave Mono's early close tied to the button result, so setting the result in code is the reliable option. Without a button result, Escape or AcceptButton behaviour may change; that is worth checking. A test should simulate Click followed by MouseClick and assert that the dialog stays open on "No", closes as Cancel on "Yes", and that OK with no changes closes without writing.